When the reservation entry row is reset, the departure date label can show the wrong day. The arrival label's text is a short form like "11 Mar", which carries no year. The departure text should always be arrival plus the stay nights, matching the stored departure date.

Right now the departure label's Text is built by running CDate on lblArrivalDate.Text. That text is only "dd MMM" and has no year, so CDate fills in a year on its own. That year can differ from the real arrival year, for example when booking far ahead. The Tag on the same line is built from lblArrivalDate.Tag, which holds the full date, so the displayed departure and the stored one can disagree. The fix is to build both Text and Tag from the arrival Tag. The alternative would be to parse the short text more carefully, but any parse of that text still has to supply a year, so it stays wrong.

The same pattern appears in the nudStay lost-focus handler, so that handler needs the same fix. A test should book a future year, for example 10 Apr 2045 with 2 nights. It should assert the label reads "12 Apr" and that the saved CheckOutDateTime matches it.